The brewing recipe select screen has no coverage for one-off recipes, which are consumable encyclopedia pages learnt with a limited number of uses. Such a recipe should show under both "All recipes" and "Requests" while uses remain, even if its region is still locked. The amount chosen on its information page should not go above the remaining uses, so players cannot plan brews the recipe cannot pay for.

The existing brewing page tests cover ordinary recipes and auto-brewing, but none of them covers a recipe learnt with a use count. I want a test in which the regular heal potion recipe is unlocked and a candy potion is learnt as a one-off with two uses. The candy recipe belongs to the star sea cave, a locked region, which checks that limited uses on their own keep it visible. After opening the select UI and letting frames run, the "All recipes" list should end with Heal Potion and Candy Potion. The "Requests" tab, one press of the category key to the right, should hold only Candy Potion.

The cap is the easiest part to get wrong. I will choose the candy slot and press right three times, one more than the two uses. The count should then read x2 and not go higher. Building this needs fixture helpers that register the item, recipe and consumable page, change tabs, and press keys on the info page. Whether the current UI already places consumable pages under Requests and applies the cap still needs a look.